When creating a team site fails partway through and the operation is retried, the retry always asks the tenant to create the site again for the same URL. That includes failures during the completion poll or while setting the site admin, after the site was already requested. The second creation request then probably fails or misbehaves, so a transient error can break the whole migration step. On retry, the site should be created only if it does not already exist. Otherwise the existing site should be kept and the remaining steps carried on.

Right now `CreateTeamSite` builds site properties, calls `tenant.CreateSite`, loads the tenant and the creation operation's `IsComplete`, and executes. It then polls every 30 seconds until the operation completes. On certain failures the catch block calls `HandleWebException` and recursively calls `CreateTeamSite` with the retry count. That re-runs `CreateSite` for the same `tenantUrl` every time, even when the original request already reached the server. The comment there says this applies to failures during polling or `SetSiteAdmin` too.

My plan is to check for the site before creating it, and only when `retryCount > 0`. First attempts keep the extra round-trip off. For the check I'll call `tenant.GetSitePropertiesByUrl`, load it, and execute it in a small helper. A `ServerException` counts as "does not exist". When the site exists, the creation operation is null, so the `Load` of `IsComplete` and the poll loop both need to skip a null operation. The tenant load and `ExecuteQuery` still run, and whatever follows, such as setting the admin, proceeds as before. I'll also change the comment so it describes the conditional behaviour.

Edge cases need care. If a site still being provisioned already shows up in site properties, the retry stops waiting for it to finish. Treating every `ServerException` as "missing" is broad, because an unrelated server error would fall through to `CreateSite`, much as happens today. Tests should cover three cases: a retry where the site exists does not call `CreateSite`; a retry where the lookup throws does call it; a first attempt never does the lookup.